The season ranking lists only the rival resorts, and the player's own resort never appears in it. The player should be ranked alongside the rivals for profit, popularity and mood under their resort's name, so they can see where they stand each season.

The ranking view copies the rival table, appends the player when no entry carries their name, and sorts descending by the chosen type. It builds that entry through Ranking.CreateRankData(name, long[] values, uid). Player has no name, value array or id in that shape. SeasonInfo exposes only GetValue(type) for one type at a time, and the resort name sits in saveName_, which the title flow sets when a new game starts and the player enters a name other than the default. So I am adding a rankName_ getter over saveName_. A getter rather than a copied field keeps the ranking in step with any rename. I am also adding uniqueId_, which starts at -1 and probably means "no id assigned yet".

On SeasonInfo, GetValues returns GetValue(0), GetValue(1) and GetValue(2) in that order. The order has to match Ranking.TYPE_LIST: profit, popularity, mood. Otherwise the sort compares the wrong columns. Matching entries by name has an edge case that still needs a look: a rival with the same name as the player's resort would stop the player being appended. A test should check that GetValues has three entries, each equal to GetValue at its index, and that rankName_ follows saveName_.